Nested kind settings for task group children, task children and task-group allowed card kinds come back wrong. Each setting treats every subgroup of its group as a nested kind. The nested kinds are actually kept under a named collection subgroup, so nested entries are lost or misread. They should be read from where they are stored.

Right now the TaskGroupChildKindSetting constructor builds its cardKinds collection from group.Groups directly. So every child group of the setting's group becomes a TaskGroupChildKindSetting. The stored layout nests the children one level deeper, under a "KindSettings" subgroup, the same name the top-level collection uses. Reading group.Groups therefore yields that single container group as a bogus kind, not the real children. The fix is to read group.Groups.GetGroup("KindSettings").Groups, which mirrors how the parent collection reads its entries and keeps arbitrary depth. I'd rather not skip unknown groups heuristically; the layout names the subgroup explicitly.

TaskChildKindSetting has the same flaw and gets "KindSettings" too. TaskGroupReferenceAllowedCardKindSetting stores its nested kinds under "CardKinds", so it needs that name. A test should build Head containing Sales under each collection name. It should assert each setting type yields exactly one top kind, Head, with exactly one nested kind, Sales.